Several command parsers are full of redundant casts that make simple lines hard to read. In this parser, the Monitor/Operation decision is wrapped in an extra cast to MoniOpeEnum around a ternary whose branches are already that enum. Strip such noise so the code reads plainly while behaving exactly the same.

Right now the judge value comes from masking bit 0x01 of the hex byte in OP[5]. If the bit is set, the result is MoniOpeEnum.Operation, otherwise MoniOpeEnum.Monitor. The whole conditional is then cast to FXIODataTable.Model.MoniOpeEnum again. Both branches already have that type, so the outer cast does nothing except force the reader to work out whether a conversion is going on. I'm dropping that cast and keeping the parenthesised mask-and-compare exactly as it is. The inferred type of judge stays MoniOpeEnum, so anything using it later is unaffected.

The same cleanup is going on in other parsers: string casts around helper calls such as aw.azm() and MnetStrings.dvh(). Those casts are probably redundant too, but that depends on the helpers really returning string, which is worth a quick check. Behaviour does not change, so a test only needs to confirm that an odd OP[5] gives Operation and an even one gives Monitor.